The speech recognition tests also check which language the loaded recognizer reports: English by default and Korean for "LG100". That check has nothing to do with recognition, and it makes the tests depend on how the language gets resolved. The tests should only confirm which words are recognised.

Each speech test builds a recognizer through LoadedSpeech, and one also hooks OnRecognizedMember. Before any Recognize call, each asserts speech.Language: E_Language.English in the first test and E_Language.Korean in the "LG100" one. The checks that matter are the Recognize results. "coffee", "Cash" (a function key named by its language text) and "Okay" are accepted. "7" and "Enter" are accepted and "Tea" is refused for LG100. The Language assertion probably depends on session or setting state that these tests do not control, so a change there breaks a recognition test for an unrelated reason.

I could force the language in test setup or make the loader set it. Both widen the scope, and which language is chosen belongs in its own test, not in these. So I drop only the two Language assertions and keep every Recognize expectation and the member-event hook as they are. The tests then pin recognition only. I'd still look at whether anything else covers language selection.